The customer list screen no longer lines up with the address model and the shared helpers it relies on. It still looks for a billing-type address when it opens the map, sends e-mail, or builds the long-press action sheet. The address types now treat the customer's main address as the primary one. The screen should use that main address in all three places, still falling back to any address in the action sheet. The mic button must stay hidden on iOS, and the action sheet header should use the theme's navigation bar colour.

Today the customer list view picks an address in three places by matching `Tipo` against `TipoEnderecoEnum.BILLING`. It does this in the "Mostrar no Mapa" and "E-mail" branches of the option handler, and again when the long-press menu is built. In the menu it falls back to `cliente.Enderecos.FirstOrDefault()`. The map and e-mail branches just break if nothing matches. The platform checks use an `In(...)` extension on `Device.RuntimePlatform`. The menu title background comes from `TemaStyle.TitleBackgroundColor`.

The address type enum now treats the main address as the one to use, so billing is the wrong key here and probably no longer exists. That matches what is happening in the sibling address-editing view. There, the `JaldaTo.Collections`, `JaldaTo.Expressions` and `CyleRa.Utils` usings are going away, together with the string `Parse<>` and `RemoveAcentos` extensions. They are replaced by `EnumUtil.Parse<EstadoEnum>` and `CartaoCnpjModel.Normaliza`. So the `In` extension is probably leaving with them, and this file needs plain code instead.

For the address I swap `BILLING` for the main-address member in all three lookups and keep everything around them as it is. The map and e-mail branches still break when no main address exists. The menu still falls back to the first address. I considered making the map and e-mail branches fall back too, but that would change what users see, which goes beyond aligning with the model. The menu path has an edge case I am not fixing now: if a customer has no addresses, `endereco` is null and `endereco.Emails` will throw. That was already the case before this change. The e-mail branch guards only on `endereco == null` and `Emails.FirstOrDefault()?.Email`, so it assumes `Emails` is never null. It probably is always set, but that is worth a look.

For the platform checks, `In` with a single value is just an equality test. Replacing it with `Device.RuntimePlatform != Device.iOS` for the mic button and `== Device.iOS` for the menu text colour keeps the behaviour the same without the helper. The mic stays hidden on iOS, and non-iOS menus keep black text. For the header colour I switch to `TemaStyle.NavigationBarColor`, so the sheet matches the navigation bar. I should check that `TemaStyle` exposes that property and that `TitleTextColor` still exists, since it is used right after. Any other views that still use `BILLING`, `In(...)` or the title background colour will need the same treatment.

A test should cover several cases. A customer with both a main and a billing address should get the main one for the map, the e-mail and the menu's Email option. A customer with no main address should get nothing from "Mostrar no Mapa" and "E-mail", while the menu still offers Email from the first address. The mic button's visibility and the menu text colour should follow the iOS check. On the address side, a city name with accents should still resolve to the right `Id_Cidade`.